In the NPC code, several local variables have misleading or meaningless names. One example is `text_one`, which actually holds the whole `text_list` array of dialogue ids. These names make the parsing logic harder to read and review. They should describe what the variables actually contain, and behaviour must not change.

When the conversation data is parsed, the code reads `dialog["text_list"]` into a variable called `text_one`. It checks `IsArray` on it, loops over `text_one.Count`, and calls `ToString()` on each element to look up a `DialogueInfo` through `NPCManager.GetDialogueByID`. The name suggests a single text entry, but the value is the entire list. A reader could easily assume the loop walks the characters of one string. I'll rename it to `textList`, which matches the JSON key and fits the C# camelCase used for the neighbouring locals.

This is a pure rename within one scope, so the lookups, the null-skip and the list construction stay as they are. The same cleanup is being done in the sibling NPC files: `varObj12`, `ssss`, `type`, `txt` and `dis` get descriptive names there. No behavioural test is needed. A build plus an existing dialogue-parsing check should confirm nothing shifted, and I should make sure no other local in the method already uses the name `textList`.